Some menu entries and toolbar buttons in the HMSMain window do nothing when clicked. They include the second "Petty Cash" item, the duplicate "Voucher Posting" item, and the "Direct Billing" entry. Each should open the same screen, with the same permission check, as the existing entry it mirrors. Users who go through these alternate menus get no response at all, which looks broken.

The existing click handlers are MnPettyCash_Click, VoucherPostingToolStripMenuItem_Click and ToolStripMenuItem4_Click. Each one runs PWCheck and then LoadForm for Frm_PettyCash_New, Frm_VPost_New or the billing screen. The billing handler also checks CheckWaiter before it goes on. Each handler is bound only to its original control through its Handles clause. The newer items PettyCashToolStripMenuItem, VoucherPostingToolStripMenuItem1 and TSMDirectBilling have no handler wired to them, so clicking them does nothing.

I could write a separate handler for each new item, but that would copy the permission number and the form-loading steps and invite drift later. The simplest fix is to add each new control to the Handles clause of the matching existing handler, so one code path serves both entry points and the PWCheck codes (101, 26, 0) stay consistent. Similar gaps probably exist elsewhere, for example other HMSMain menus and the PbAccMain accounting menu, and those need the same treatment. I should confirm that the new items really exist on the designer with WithEvents and are not also wired somewhere else, or they would fire twice. A manual test should confirm that each alternate item opens the same form once and is still refused when PWCheck fails. For Direct Billing, it should also still stop when CheckWaiter fails.